The upload helpers for the PDF report, the main XML and the transformed XML each pass their file role to the server as a hard-coded string literal. These role names should live in one shared place, so a typo or a rename cannot quietly send uploads under the wrong role.

Today UploadPdfReport, UploadMainXml and UploadTransformedXml each call UploadFile with an inline string: "report", "maindata" or "txml". The server probably keys on these values, so they are part of the wire contract. Nothing stops them drifting away from other code that uses the same names. The SdsConst class looks like the right home for them. I will add a FileRoles group with Report, MainData and TransformedXml, holding exactly the same string values, and point the three helpers at it. I am choosing named constants over an enum because UploadFile already takes a string, and an enum would need a conversion step for no gain.

The values must stay byte-for-byte the same, including "txml", or existing uploads break. A small test should assert that each constant equals its current literal. In the same spirit, the document-children query should use DocumentQueryRequest.MaxLimit in place of its literal limit.